The phone transfer window has several visual faults. The phone picker keeps saying "Suche Telefone..." after the search has finished. Its combo box runs past the control's right edge. The vendor label shows a raw key instead of "Hersteller". The arrow button's image may be see-through. The end-to-end copy test should catch all of these.

In ApemapDriveComboEx's start path, mState.Text is set to "Suche Telefone..." only after fill(DevicChangedState.Ready) runs. So whatever fill decides about the state label is overwritten at once and the search text stays. Moving that assignment before fill lets fill have the last word, which probably means clearing it. The constructor also never gives the control a size. The combo sits at Left 3 with Width 300 and is anchored left and right, so on a default-sized control it likely ends past the client width. Setting Size to 306 by 80 keeps its right edge at 303, inside the control. getLocalString falls back to the bare key when the "strings" section has no entry. It should fall back to the program's own texts through Gui.Wizard.RtfDocuments.getLocalString instead, so label_vendor reads "Hersteller".

The existing copy test already has the form open with a phone selected, so I extend it rather than write a new one. After the left-to-right copy, it should check four things. mState is empty. mCombo.Right is at most the picker's ClientSize.Width. The vendor label on mobilephoneGroupBox1 reads "Hersteller". The btn_left image has full alpha at pixel (0,0). That last check pins down an opaque arrow image, but what supplies that image still needs a look.